The arb filter rules test fixture is hard to read. Its helpers have one-letter names, so each test line is a dense run of calls like C(O(BookmakerEnum.Pinnacle, 2.1m)). A reader cannot tell which call builds an outcome and which builds a single odds entry. The static counter behind the generated odds IDs is also just called n. One test comment refers to "job 6", which means nothing to anyone reading the test. The fixture should read plainly: helper names should say what they build, and comments should describe the scenario in ordinary words. Test behaviour stays unchanged.

The fixture builds its test data through a few private static helpers. O takes a bookmaker, an odds value and optional back/type/rule/days arguments, and returns an OddsEntityLight. Its OddsID comes from a static int n that is pre-incremented on every call. C is a params passthrough that returns its arguments as an OddsEntityLight array, which Arb then treats as one outcome's list of odds. Match, Arb, Settings, Params, Filter and Ids already have descriptive names. So the only obscure parts are O, C and n. They happen to be the ones used most, because every arb in every test is built as C(O(...)), C(O(...)).

Nothing is broken here. The problem is readability. When a test asserts that TopOutcomes[1].Bookie is Unibet, the reader has to match that index against the second C(...) group. That only works once you know C means "one outcome" and its contents are ranked odds for that outcome. I'll rename O to Odds and C to Outcome so the nesting reads as an outcome made of odds entries. The counter n becomes oddsCount, since it only numbers generated odds IDs. I'll also reword the comment in OddsWithoutArbLinksAreStillCloned so it describes the flow, fetching and showing the arb list, without the "job 6" label.

I considered keeping the short names and adding a comment to explain them. But the call sites are what people read, and a comment at the top doesn't help in the middle of a long Arb(...) line. I also considered replacing the params helper with inline array literals. That would make every line longer and bury the outcome grouping in new[] { ... } noise. A named passthrough keeps the structure visible at almost no cost.

One collision needs checking. The Odds helper is named like the Odds property that its own object initializer assigns (Odds = odds). Inside an object initializer the left-hand side binds to the member of the object being created, so that still compiles. The parameter named odds doesn't clash with the method name either. Outcome is also used as a property name in the initializer (Outcome = "Home"), and the same binding rule applies there. Local variables named odds in OddsWithoutArbLinksAreStillCloned don't shadow the Odds method, because the casing differs. I should still make sure the file has no using alias or nested type called Odds or Outcome that would make the calls ambiguous. The rename has to cover every call site in the file. That includes the Func lambdas in the ROI, rules and delay tests, the local best in the hide test, and the single O call in the clone test. One missed call site would be a compile error, so it can't slip through silently.

Argument values, named arguments (type:, rule:, days:), the positional false for lay odds, and the order of odds within each outcome all stay exactly as they are. The increment stays prefix too, so generated IDs remain "odds1", "odds2" and so on in call order. Some tests rely on OddsID to exclude a specific odds, such as best.OddsID in the hidden-odds test. Keeping the prefix increment keeps that uniqueness intact.

No new test is needed, since no behaviour changes. The existing assertions are the check. The fallback and required-bookmaker values, the ROI window IDs, the lay and started filtering, the exclusions, the sharp and mixed-rule results, the delay results, the commission and clone results, and the unlinked-odds cloning should all pass unchanged. If any of them changes, an argument was altered by mistake during the rename.